The test fixture base class in Cimio.Tests has several single-statement loop bodies, and one `if`, written without braces. This goes against the brace-always style used elsewhere and makes later edits risky, because a second statement could be added that silently falls outside the loop. Every such body should be braced, with no change in behaviour.

The fixture's constructor climbs up from the base directory until it finds `stubs/example-site`. It then copies that folder to a fresh temp directory and points `CIMIO_SITE` at the copy. `Dispose` clears every variable whose name contains "CIMIO", restores the saved ones and deletes the temp site. `Variables` collects the CIMIO variables, and `Copy` recurses over files and subdirectories. In all of these the `while` and `foreach` bodies, plus the nested `if` in `Variables`, are single unbraced statements. Nothing is broken today. The risk is that someone adds logging or a second step inside one of these loops and it only runs once, after the loop. That is easy to miss in cleanup code like `Dispose`.

I'm adding braces only, without rewriting the loops as LINQ or helpers, because the aim is consistent style, not a refactor. That keeps the change reviewable at a glance. The control flow stays exactly the same: the same order of restoring variables, the same recursion in `Copy`, the same condition on the directory walk. No new test is needed. The existing tests that build on this fixture should pass unchanged, which shows that setup and teardown still behave the same. The other files in this sweep probably get the same treatment, and I should check them for consistency.